The goals page builds its own API client on every initialisation, with its own HTTP client and Refit settings, while other view models use the shared API connection. Each page may therefore end up with different client configuration. The goals page should load its goals through the same shared connection as the rest of the app.

Today GoalsPageViewModel.Initialize creates an IEndPoints client on the spot with RestService.For, using HttpClientFactory.New() and RefitConfigurationHelper.GetDefaultRefitSettings(). It then calls GetGoalsAsync and keeps only the visible goals. Each visit to the page makes a new client, and that client can drift from whatever the shared connection sets up, probably things like the base address, headers and serializer settings. The project already has a shared accessor, ApiServices.Api, in TordeVo.Services.ApiConnection, and calling through it keeps the page consistent with the others. I'll use that rather than injecting another IEndPoints.

Once the page uses ApiServices.Api, the Refit, TordeVo.Factories and TordeVo.Helpers usings are no longer needed, and I'll import TordeVo.Services.ApiConnection instead. Nothing else in the method changes. The try block, the IsVisible filter, and picking the goal whose From/To period contains now (falling back to the first goal) stay as they are. A test should check that visible goals load through the shared API and that CurrentGoal is still chosen the same way, including when there are no goals.